When the booking form is first activated, it fills the operator and agent lookups from the shared cached database. Afterwards the cache can be left unusable for the rest of the session, and the operator filter may also fail to evaluate. The lookups should still be filled with active operators and active debtor agents, in name order, without breaking any later use of the cache.

Today the form's first activation loads its lookups inside a using block over `App.Cache.DB`. When the block ends, that object is disposed. The name says it is a shared cache, so disposing it from one form probably breaks every later read through `App.Cache.DB`, here and in other forms. The operator query also passes `operatorCodes.Contains(p.GkContactCode)` inside the database query. That is probably what keeps the query from evaluating against this cache. I could open a private context for each call instead. But the rest of the code reads `App.Cache.DB` directly, which suggests it is meant to be used without owning it. So I will read straight from `App.Cache.DB` and not dispose it.

For operators, I will load the active contacts first and then filter them in memory by the codes of active operator accounts. I will sort by `ContactName` after that filter. This pulls every active contact, which should be acceptable for a lookup. Doing `Contains` in memory also copes with null codes. The agent query stays as it is, minus the using. Other places that wrap `App.Cache.DB` in a using still need a look. A test should activate the form, check that both lookups hold only the expected active rows in name order, and then read through `App.Cache.DB` again to confirm it still works.